When strokes (笔画) have been entered after the pinyin and no syllable is selected, the "current" position lands on the last stroke instead of the last pinyin syllable, so deleting and querying act on the wrong item. The unselected case should target the last pinyin syllable.

Right now getIndex falls back to vector.Count - 1 when index is -1. Stroke entries sit after the pinyin syllables in the vector, so once any strokes exist, that fallback points at a stroke. Anything that treats the current position as a pinyin syllable is then off. I will make the fallback vector.Count - getBiHuaCounter() - 1, which is the last pinyin syllable. An explicitly selected index still wins, so a selected stroke can still be removed. With no pinyin syllables at all, the fallback becomes -1. I need to check that remove and other callers guard against that, rather than assume they do. remove already resets index to -1. I will also clear temp there, because the cached state probably no longer matches the vector after a deletion, and I'll update the doc comments to match.

The query builder in the other file sets info.index from current.Index versus the pinyin count. I will move that assignment to after the spelling string is built. It will keep the index only when it is below info.length(), so a selected stroke does not cause truncation. Tests should cover four cases: deleting with strokes present and nothing selected (the last syllable goes, the strokes stay), deleting a selected stroke, a query while a stroke is selected, and the index value when the vector holds only strokes.